Several getters in the match and clan classes store a value in a local variable only to return it on the next line. That adds noise and can trip style or analyzer warnings. These methods should return the expression directly, and nothing they do or return should change.

In CampaignMatch, GetResourcesFolder builds the interpolated path "Matches/CampaignMatches/{name}/{name}" into a local called result and returns it. GetResultsData does the same with the value from GameFSM.gameData.progress.GetCampaignResult(campaignId, pathId, GetName()). The same pattern appears in ChallengeMatch, ClanBuilding and Clan. There is no bug. It is a readability cleanup, probably driven by a "simplify to return" style rule. I inline the expression into the return statement and leave everything else alone.

Each expression is evaluated once either way, so side effects and ordering stay identical. That includes the out tempDifficultyMultiplier assignment in ChallengeMatch, which GetLootMetalevel relies on. I keep the string template text byte-for-byte. No behaviour changes, so no new test is needed. Existing tests covering resource paths and campaign result lookup should still pass. I'll still grep for other methods with the same pattern so the cleanup is consistent across the project.